When an update fails, the updater's rollback can leave users worse off than before. If there was no Devices folder, or copying it into the backup failed, the rollback still deletes the installed Devices folder and then tries to move in a backup that does not exist, so device definitions are lost. The updater also trips over its own log file while working through the application folder. A failed update should put back exactly what was there before and leave everything else untouched.

Today the backup step calls DirectoryCopy on the Devices folder inside a try/catch, and the rollback later deletes AppDomain.CurrentDomain.BaseDirectory + "Devices" whenever it exists and moves BackupFolderPath\Devices into its place. Nothing records whether that backup ever happened. If the source folder was missing, DirectoryCopy logs "Directory does not exist" but does not return. It goes on to call GetDirectories on a missing directory, which probably throws. That exception lands in the backup's catch, the backup is never made, and the rollback still wipes the live folder.

I want a property, DevicesBackedUp, that is set only when the backup folder really exists after the copy. The rollback deletes and restores Devices only when it is true. Otherwise it leaves the live folder alone, because nothing there was removed. I prefer checking Directory.Exists on the backup over just trusting that the copy returned without an exception: that is the very folder the move needs. A copy that throws partway leaves the flag false, which is the cautious outcome. I also make DirectoryCopy return right after logging a missing source, so it no longer fails on a folder that is not there.

The loop over files in the application folder already skips the downloaded package, settings.xml, uninstall.exe and updateready. The log file at LogFilePath should be skipped too, since the updater is probably writing to it at that moment. Tests should cover a rollback with no Devices folder at the start, where nothing is created or deleted. They should cover a failed copy, where the live Devices folder survives. They should also cover a normal backup and restore, and a run where the log file stays in place through the file loop.